Once any crowd manager is destroyed, for example when a scene loads or a newer one replaces it, PhotonCrowdManager.Instance returns null for the rest of the session. Instance should keep working after such a destroy and return the manager in use. It should return null only after the application quits.

The shared singleton base sets the static applicationIsQuitting flag in OnDestroy as well as on quit. Nothing ever clears that flag. The Instance getter returns null whenever the flag is set. So the first destroyed instance poisons Instance for good, even though the app is still running. The fix is to stop setting the flag in OnDestroy and leave it to OnApplicationQuit. OnDestroy still clears mInst. I also need to correct the getter comment, which describes the destroy behaviour as intended.

There is one edge case. When a newer manager arrives, the older one is destroyed. Its OnDestroy nulls mInst, possibly after the newer one has registered. Instance then probably has to find the newer object by lookup instead of through mInst, and that lookup path is worth checking. The test should load a manager, create a second one, and assert two things: the old GameObject is gone, and Instance is the same object as the newer one.